The app-catalog transfer service is misspelled "Tranfer" across the client app: in its interface, its implementation, the DI registration, and every constructor parameter and field that uses it. Rename it to the correct spelling everywhere so the code is easier to search, read and maintain, without changing behaviour.

The service that imports and exports app catalogs is named IAppCatalogTranferService, with AppCatalogTranferService as its implementation. The DI container registers it under that name, and it is injected into EditAppCatalogTemplateView and its view model, ExportAppCatalogView and its view model, and SettingsAggregatorViewModel. In those classes the parameters and fields carry the same typo, appCatalogTranferService. Searching for "Transfer" misses all of them, and the misspelling spreads to any new code that copies it. The fix is a straight rename of the interface, the class, the registration, and every parameter, field and ExportAsync/ImportAsync call site.

In this view, only the constructor parameter and the argument passed to EditAppCatalogTemplateViewModel change. Its constructor signature has to stay in step with the view model's. I also need to check the service's own files and any tests or XAML that name the type. The only real check is that the solution builds. After that, a resolve of the dialogs through the container should still succeed, and the ImportAsync and ExportAsync calls should behave exactly as before.